When a double-line list item is created without one or both of its lines, the missing line comes out as a bare base list item. It should be a picture item with no image and empty text, bound to the same list. Callers can then handle a blank line the same way as one they supplied.

Today `CreateNew` in `_bListItemDblLine` fills a null `line1` or `line2` with `new _listItem(list)`. That is a bare base item. The doc comment says a null line becomes an empty item bound to the same list, but the code the rest of the control uses for visible entries is `_pictureListItem`. A blank line should probably be that type too, not a different, plainer class. So I construct `new _pictureListItem(null, "", list)` instead: no image, empty text, same list. The variable stays typed as `_listItem`, so the call to `_doubleLineListItem` with normal fill and white colors does not change. I also update the comment to name the new type.

Cases to cover are one null line, the other null line, and both null. The test should call `CreateNew(null, null, inner)` on a real list's inner reference and check that it completes without throwing. A deeper check, that each line is an empty `_pictureListItem`, would need access to `_Item`'s lines, and I still need to see whether that is exposed.